The static helper that builds test scenes has grown repetitive and a little stale. Every dialog that needs a second button builds its button-B event by hand, shop panels are created and then moved under a parent in a separate step, and the default dialog comes back wrapped in a public holder class that the dialog manager does not need. A few assignments also target fields that probably no longer exist on the components. I want the same scenes, built with less duplication, and no assignments to fields the components may no longer declare.

Right now `Dialogs` calls `DefaultDialog`, which returns a public `PTUIDialogDefaultDialogBits` holding the dialog plus references to its title, message and button A label. It then passes only `bits.Dialog` to the manager. Inside, buttons A, B and C are wired in three nearly identical pairs of `EngineHost.Set` calls, with only button A's label kept on the holder. `Definition` handles button A only. So the purchase helper and `CloudSave` each repeat the same steps: set `m_buttonBStringID`, create a `UnityEvent`, add a listener, and call `SetOnButtonBEvent`. Shop panels work the same way. `ShopPanel` always makes an unparented object, and every caller then does `transform.SetParent(..., false)` itself.

I will make `DefaultDialog` return the `PTUIDefaultDialog` directly and wire A, B and C in a loop over the letters, building the field names `"m_button" + b` and `"m_button" + b + "Label"`. The holder class is public, so before I remove it I need to check that no other caller reads `Title`, `Message` or `LabelA`. The only use I know of is in `Dialogs`, where just the dialog is taken. The method can also become private, since it is only an internal building block.

For button B I could write a second overload or a separate helper that adds B to an existing definition. Optional trailing parameters `buttonB` and `onB` are simpler and keep every existing five-argument call compiling unchanged. B is configured only when `buttonB` is non-null, so single-button dialogs such as "NameEntryIntro" keep B's string id and event untouched. I will move the "event with an optional listener" code into a small private `Event` helper so A and B share it. A null action still gives an empty, non-null event, as it does today for A. The purchase dialogs then pass `"STR_OK"` with `helper.DoEndOfPurchaseFlow`, and the cloud-save dialogs pass `"STR_CANCEL"` with `manager.OnCancelChoice`. Each still gets parented to its owner afterwards.

`ShopPanel` gains an optional `parent` that it passes to `Inactive<T>`. This assumes `Inactive` parents the same way the callers' `SetParent(parent, false)` did, and I should confirm that in the `Inactive` overload `SpecialOffer` already uses. The template panels in the shop screens still need to be deactivated explicitly after creation, so those two `SetActive(false)` calls stay.

There are three stale assignments. The purchase helper sets `m_RestoreItemSuccess`, `UIScreen_EnterName` gets `m_knightNameInput`, and the supply-run screen gets `m_rewardsGridPanel`. I believe those fields are gone from the components. Setting a missing field through `EngineHost.Set` probably throws or does nothing, so I will drop the three entries. I still need to verify each field against its class. The `KnightNameInput` child is still created under EnterName, because the screen may look it up in its hierarchy instead of through a field. The restore-fail and process-fail entries stay, both mapped to `STRIAP_RESTORE_FAILED`.

A test should build the dialog manager and check four things. The default dialog must have its title, message, all three buttons and all three labels set. "NameEntryIntro" must have no button-B string. The purchase and cloud-save definitions must carry the expected B string, and invoking the B event must call the right handler. Shop panels must end up under their intended parents, with the template panels inactive.